Several methods in this class deserialize a JSON response into a list of row dictionaries and loop over it. In every one of them the local holding that list is named as if it held web accounts, even where it holds time-rank states or other rows. The underscore prefix also makes it look like a class field. In one method, the list the method returns has a singular name that reads like a single entity. Readers are misled about what these locals contain. I want the names to say what each variable holds, with no change in behaviour.

Five methods share the same shape. Each sends a JSON request, checks that `wkResult` is not empty, and deserializes it with a `JavaScriptSerializer` into `List<Dictionary<string, object>>`. Each then checks the count and loops over the items. The method that builds a `TimeRankStateEntity` list follows this pattern too. In every case the deserialized list sits in a local called `_lstWebAccount`. The name fits at most one caller. Elsewhere it is wrong, because the rows are whatever the endpoint returned. The leading underscore adds a second problem: it reads like a field prefix, so the variable looks like class state that persists between calls, when it is a fresh local in each method.

The cause is plain. The block was probably copied from one method into the others and the name came along unchanged. The rest of the file uses a `wk` prefix for working locals (`wkResult`, `wkJson`, `wkIsOK`, `wkEntity`). A name in that style that says "the rows of this response", `wkRowList`, fits every site and reads the same whether the rows are accounts or rank states.

I could give each method its own specific name, such as one for time-rank rows and another for whatever the other endpoints return. That would bring back the same naming drift whenever the blocks are copied again. The variable is only ever a generic list of row dictionaries that the loop turns into entities, so one generic name is more honest. The specific meaning belongs on the typed result, not on the raw rows. For that reason, in the time-rank method I am renaming the returned `wkTimeRankState` to `wkTimeRankStateList`. It holds many `TimeRankStateEntity` objects, and the singular name is easy to confuse with the `wkEntity` being added to it. The declaration, the `Add` in the else branch and the `return` all have to change together.

This must stay a pure rename. The `Count > 0` guards, the loops, the `wkIsOK = true` placement in the paged method, and the logging on failure all stay as they are. The existing comments warn that the indexer and cast run outside the try block, so a missing key or a non-string value throws out of the method. That behaviour does not change here, and I am leaving those comments word for word so they still describe the code accurately. Nothing in this work should alter exception behaviour or what gets returned.

For edge cases, I need to make sure every use of the old name inside each method is renamed: the declaration, the count check and the `foreach` source. A missed use would fail to compile, which is a good safety net. I also need to check that none of these methods already has a local or field called `wkRowList` or `wkTimeRankStateList` that the new name would shadow or collide with. The paged method declares the list inside its loop, so the new name must not clash with anything in that loop's outer scope.

A test cannot see local names, so verification means confirming that the project builds and that the existing behaviour holds. The time-rank method should return the same entities for the same response. Each parsing method should still skip empty responses and still log a failure after the retries run out. If tests already cover these parsers, passing them unchanged is the check I want. If they do not, a small test feeding a known JSON array to the time-rank method and checking the returned list would pin the outcome down.